The ArithmethicBenchmark in this version has no per-iteration work. It never exercises the fifty Derived classes and reports no time for interface dispatch. Each iteration should call m() repeatedly on a randomly chosen Derived class and add the measured microseconds to the benchmark's running total.

ArithmethicBenchmark already keeps a static Random seeded in its static constructor. It sits next to Derived classes that implement Interface, through Derived49. What it lacks is an override of runOneIteration. Without that override the base BenchMark has nothing benchmark-specific to run, and microSeconds never grows. The other benchmark variants need the same override, differing only in how many Derived classes they pick from. Here the count is fifty, so random.Next(50) covers Derived0 through Derived49 exactly.

I resolve the class by name with Type.GetType and Activator.CreateInstance, then cast it to Interface. That keeps the choice random without a fifty-way switch. It does assume the Derived classes live in the global namespace of this assembly, which should be checked. Only the 1000-call loop is timed, so the reflection cost stays outside the measurement. I return the last value from m() so the calls are not optimized away. BenchMark's constructor and Cronometro's tick conversion come from a shared partial file. A test should check that microSeconds rises after an iteration and that every index resolves to a type.